Callers that want the spinner overlay shown while some async work runs must wire it up by hand. They attach it to a parent and turn the spinner on, then must remember to take it down when the task ends. It is easy to leave the overlay stuck, or to leave the spinner flag wrong, when the task fails or is cancelled. I want one call on the overlay that shows it for the lifetime of a task and cleans up however the task ends.

SpinnerOverlay today has a `_showSpinner` flag with `set_showSpinner` and can be added to or removed from a container node, but it has nothing tied to a task. I'm adding a generic helper on it. It takes a function that starts the task, a ContainerNode parent and a draw order. It saves the current `_showSpinner`, sets `DrawOrder`, turns the spinner on, `addTo(parent)`, invokes the action and hands back the same task. The action is passed rather than a ready task so that the overlay is up before the work starts.

Cleanup goes in a `continueWith` callback. It runs whether the task succeeds, faults or is cancelled, and it does not inspect the result, so errors still reach whoever awaits the returned task. That callback needs its own function class. It calls `removeFrom(parent)` and restores the saved flag rather than forcing it off.

Tests should cover three cases. On success, fault and cancel, the overlay leaves the parent. The previous showSpinner value comes back. The returned task is the action's task.